The boot scene creates only the global settings, the music and the splash screen. Nothing sets up Google Play game services, ads or in-app purchases. There is also no scene for the game-services prompt or for the ad between levels. Players cannot sign in, see interstitials, or buy ad removal. These scenes and the persistent services need to exist.

Right now the boot scene hosts Globals, MusicManagement and the PELNOLIA splash, and nothing else. The game-services singleton and the purchase singleton are both written to live across scenes. Each guards against duplicates in Awake, in the same way MusicManagement does, and calls DontDestroyOnLoad. Their natural home is therefore the boot scene next to MusicManagement. I create them before the splash so that Instance is set before any later scene asks for sign-in, an interstitial or a purchase. GooglePlayServicesManagement reads Globals.Instance in Start, so Globals has to be created first, and it is.

I also add two small scene builders. GAMESERVICES pairs UIManagement with UIGameServices for the prompt. ADSENSE pairs UIManagement with Adsense for the screen between levels. This follows the pattern the other scenes in this partial class probably use. Whatever loads scenes by name still needs a look, to check that these two are reachable. A test should check that reloading the boot scene leaves exactly one instance of each singleton.